The connection-string form saves CnString.txt and CnStringMasterDB.txt relative to the process's current directory. If the program is started from a shortcut with a different working directory, the files end up somewhere else. The saved connection settings should always land in the application's own folder, so they are found again and don't scatter across folders.

Today the save handler in FrmConnectionStringBuilder fills in the server, user name and password placeholders in MainCN and MasterCN. It then deletes and rewrites "CnString.txt" and "CnStringMasterDB.txt" using bare file names. Those names resolve against the current working directory, which is not fixed. A shortcut's "Start in" folder, another launching process, or a file dialog that changes the directory can each send the files to a different place. Whatever reads them back probably expects them beside the executable, so a save can look successful yet have no effect.

I'll anchor every path on Application.StartupPath, in both the File.Exists/Delete pair and the WriteAllText call for each file. Changing the working directory at startup would be another option, but it is a global side effect. I'm keeping the existing order and the comment that warns a failure between the two writes leaves the files inconsistent. The code that reads these files probably needs the same fix, and I still need to check it. A test should start the program with a different working directory, save, and confirm both files appear in the startup folder.